The DWG reading and writing code is cluttered with explicit upcasts that do nothing. Examples are casting a builder to EntityBuilder or HandledObjectBuilder before reading Entity or HandledObject, and casting values to IDxfHandledObject before passing them to WriteHandleReference. These casts make already dense parsing code harder to read and suggest type conversions that aren't happening. Remove them so the code says what it does, with identical behaviour.

In the entity reader, ReadInsertCommon gets the DxfInsertBase by casting the InsertBuilder to EntityBuilder and reading Entity. The dimension readers, such as ReadDimensionCommon, the text reader and ReadAlignedDimensionPoints, cast a DimensionBuilder to HandledObjectBuilder to reach HandledObject. These are upcasts. The member should be reachable directly on the derived builder, as long as the derived builder doesn't hide it with its own member of the same name. Hiding is the one case where dropping the cast would change which member binds, so I need to check the builder types for new-shadowed Entity, HandledObject or LineWeight before I simplify. The same reasoning applies to the ViewportBuilder casts in the layout code. In the dynamic block writer, the casts to IDxfHandledObject are redundant only if the values already implement that interface and WriteHandleReference has no other overload that the cast is choosing between. I need to confirm that too.

I keep the outer downcasts to DxfInsertBase, DxfDimension and DxfDimension.Aligned, because those are real narrowing conversions the code relies on. The order stays the same: the typed reference is taken first, then ReadEntity or ReadDimensionCommon, then the point reads. No behaviour should change. The existing DWG round-trip tests for inserts, aligned dimensions, viewports and dynamic block data should pass unchanged, but compiling cleanly does not confirm overload resolution didn't shift.